The data-access class in the mainlib namespace builds with a string of compiler warnings: locals that are assigned but never read, temporaries that only relay a value, an object allocated and then immediately overwritten, and a redundant extra Trim. This noise hides warnings that matter and makes the methods harder to read. Clean these spots up so the class compiles without these warnings and reads plainly. Every method must keep its current behaviour exactly: the same return values, the same defaults when a call fails, and the same swallowing of exceptions.

The stored-procedure wrappers (PUTSYSTEMSTATUS, POS_收銀機鍵位設定, SYS_系統選單資料更新, SYS_系統選單使用權限更新, POS_作廢發票存檔, TSQL_目標業績, SYS_帳號密碼更新, DOC_取請修編號) all share one shape. Each declares a Nullable<int> rt and, inside the foreach over the query, copies rec into rt and then reads rt.Value. The loop variable already is that nullable, so rt only relays the value. Reading rec.Value directly gives the same result and the same InvalidOperationException on a null row, which the surrounding catch already swallows, so behaviour holds.

Several methods keep an error string that is written in the catch and never read. The cPOS_passwd lookup and the cSYS_empdat lookup use rtnError, and the vendor lookup uses a string named rec. The user routine declares a string rev next to rd, and IsConnectedToInternet has a returnValue that is always false. The weather parser builds an XmlNodeList nodelist and then calls SelectNodes a second time in the foreach. I plan to drop each of these. In the catch blocks I keep err.ToString() as the body instead of an empty catch. It does nothing useful, but the rest of the file uses that same style, and that keeps the variable named so it does not trigger its own warning. An empty catch would also work, but it departs from the existing pattern and changes nothing at runtime. IsConnectedToInternet returns a literal false at the end, which is the same value the local held.

The two ECR service methods (NEWPOS_POSKEY and NEWPOS_HisSaleTran) allocate a new cPOS_ecrdat and then overwrite it with GetPOS_ecrdat(ECRNO). I initialise the variable straight from the call. The discarded instance was never observable, so the only difference is one less allocation.

In the empdat mapping, VNDRNO goes through TrimOrEmpty and then through .Trim() again. That is redundant only if TrimOrEmpty already trims and never returns null. The name suggests it does both, but I still need to check its body before I drop the outer Trim. If it can return null, the old code would have thrown there and the new code would quietly store null, so this is the one spot that needs a real check.

In DOC_取請修編號 there are dead locals t and year, and the format call passes DateTime.Now.Year.ToString(). String.Format formats an int for {0} with the current culture. For a four-digit year that gives the same digits as ToString(), so the PR prefix and the five-digit padding stay the same. It still reads DateTime.Now, not the unused DateTime.Today, so the source of the year does not change.

To test this, the checks should pin down what the caller sees. The procedure wrappers should return the last row's value, or the default (0 or CONST_SUCCEED) when there are no rows or a row is null. SYS_帳號密碼更新 should still return the stringified value, or CONST_FAILURE as a string. The PR number should still match the PR + year + five digits format. The empdat record should get a trimmed VNDRNO and an empty string when the source is null. IsConnectedToInternet should return false when the host cannot be reached. Finally, the build should no longer report warnings about assigned-but-unused variables in this file.